The monster death handling in PrileviaDietMucTieu, and the bullet impact handling in DanMove, keep references to spawned effects that are never read. One extra variable only copies `bum`. These unused locals make compiler warnings noisy and the code harder to read. Remove the clutter without changing what gets spawned or where.

In the death branch, the code instantiates `audioZombie` at the monster's position and stores the result in `m`, which is never used. It also copies `bum` into a local `a` only to pass it to Instantiate, after lifting the monster by 0.4 on y. The `zombie_bird` branch stores the `bum1` instance in `n` and never reads it. Each of these produces an unused-variable warning, and the `a` alias makes readers wonder whether it differs from `bum`. The fix is to call Instantiate without assigning the result where nothing reads it, and to pass `bum` directly. The one `n` that later gets `n.name="bum"` has to keep its assignment and cast, because that name is probably matched elsewhere.

Nothing about spawn order, positions or rotations changes, so behaviour is identical. DanMove has the same pattern with `bulletImpact` in its metal, dirt and monster branches, so I clean those up too for consistency. A check only needs to confirm that the same prefabs still appear at the same spots and that the lifted explosion is still named "bum".